The column-definition map for the OdpObjektCov table does not build against the column-definition constructor. Its entries pass named arguments such as pkAny, sqltype, length, precision, defaultwert and reihenfolge, and the constructor has no parameters by those names. The same kind of mismatch appears in other table maps, each with its own made-up names. Every map should describe its columns (Id, OdpObjektCov_Id, Datum, TimeStamp, Ok) with the constructor's real parameter names. The project should compile, and the definitions should read the same way everywhere, with each column's type, position, default and nullability unchanged.

Each Values entry in this map uses argument names that do not exist on the constructor. The constructor takes nullable, type, sqlDataType, characterMaximumLength, numericPrecision, defaultValue, ordinalPosition and sourceColumnInOdbernyObjekt. The calls here instead use pkAny, sqltype, length, precision, defaultwert and reihenfolge, and they put nullable in the last slot. With named arguments, any unknown name is a compile error, so this file cannot build as it stands. The other table maps have the same problem under different spellings: already_used, vartype, presision and ordinal_Position in one, isNull, lenght, defval, order and isPrimaryKey in another.

One trap is deciding which old name matches which real parameter. Going by name, the trailing nullable: false would land on the real nullable. Going by position, pkAny is in the first slot, which is the real nullable, and the trailing slot is sourceColumnInOdbernyObjekt. I map by position. That matches the other maps, where already_used and isNull sit first and ordinalIsUsed and isPrimaryKey sit last. Every one of these flags is false in this file, so both readings give the same values and nothing changes in practice. The other arguments map cleanly: the ordinal positions 1 to 5, precision 10 on the two int columns, the default true on Ok, and typeof(Object) with sqltimestamp on TimeStamp.

I could add constructor overloads that accept the old names, but that keeps four vocabularies alive for one concept, so I rename the call sites instead. The comment above the entries mentions reihenfolge, so I update it to say ordinalPosition. On the constructor side, the trailing parameters become optional, and an overload taking a uint ordinal is added that forwards through a checked cast. I still need to check that int literals like ordinalPosition: 3 resolve cleanly to the int overload and are not ambiguous. An int argument should be the better conversion, but I want the compiler to confirm it. The files not open right now probably have the same pattern and need the same pass.

A test should build this dictionary and check each entry's properties: Id at ordinal 1, OdpObjektCov_Id at 2, Datum at 3, TimeStamp at 4, Ok at 5. Nullable should be false for all five. Ok should have DefaultValue true, and TimeStamp should have Type object with sqltimestamp. The test should also check that the positions are unique and have no gaps, so that a wrong mapping would show up.